Mapping a data-reader row onto an object fails when an integer property (int, short or long) is filled from a column whose database type differs, for example a long column into an int property. Such columns should map cleanly onto any of the integer property types, with the value converted as needed.

In the integer branch, the code takes whatever reader.GetValue returns for the column named memberName and passes it straight to propItem.SetValue. Reflection widens but does not narrow boxed values, so a boxed Int64 assigned to an Int32 property, or a boxed Int32 to an Int16 property, throws. The comment above the call even states that the column's runtime type must match exactly. That holds only when the schema and the class agree perfectly, which is fragile across providers and for computed columns.

I will wrap the value in Convert.ChangeType to the property type before calling SetValue. It is the smallest change that stays inside the existing branch and leaves the else path alone. A value too large for the target type will probably throw an OverflowException rather than be truncated. DBNull cannot be converted either, so I should check how nulls are handled before this point. Tests should cover a long column into an int property, an int column into a short property, and an out-of-range value.